The Excel example program runs its add-in work inside a separately created AppDomain. It passes the output folder in through SetData and reads the exit code back out through GetData. This mimics how Excel loads add-ins, but it makes the sample harder to follow and debug, and the extra domain is not needed to show the plug-in flow. The example should be simplified to do everything directly in the main program. The behaviour should stay the same: the same output folder handling and the same exit code.

Right now Main resolves the output folder and creates it. It then builds an AppDomainSetup whose ApplicationBase is the current base directory, creates an "ExcelAddIn" domain, and stores outDir in it. It runs RunAddIn through DoCallBack and returns the "exitCode" value that RunAddIn puts back into the domain data. RunAddIn reads outDir from AppDomain.CurrentDomain and does the real work: it sets the plug-in path, loads the plug-ins, executes the ribbon command and the merge job, and finally calls app.Quit(). Routing every input and output through GetData and SetData adds casts and string keys that are easy to get wrong, and the doc comment justifies this setup by how Excel loads add-ins.

I'm folding RunAddIn's body into Main. outDir becomes a plain local, and the final SetData becomes `return ok && a1 == "" ? 0 : 1;`, which keeps the exit-code rule unchanged. The two doc comment lines about the dedicated AppDomain go away so the summary matches the code. ExcelUtils.SetPluginPath still uses AppDomain.CurrentDomain.BaseDirectory, and that now resolves to the main domain's base directory. It was the same directory before, because the child domain's ApplicationBase was copied from it.

One difference is the entry assembly, which the main domain has and the child domain did not. If anything in ExcelUtils or the stub relies on there being no entry assembly, that still needs checking. A quick check should run the example with and without an output-folder argument, confirm the exit code is 0 on success, and confirm the output files still appear in the chosen folder.